In StateTalent, the podium click handler OpenTalentInfo names its GameObject parameter `name`. That shadows the inherited `name` property and makes the handler confusing to read. The parameter should get a clear name that says it is the clicked name label. Behaviour stays the same.

OpenTalentInfo takes the clicked podium GameObject and reads its UILabel text into UserMgr.getInstance.TargetName. It then hides TalentMainDlg, shows PlayerInfoTalent, and sends the MSG_SOCIAL user-detail request with that name. The parameter is called `name`. Inside a MonoBehaviour-derived class that hides the component's own `name` property, so a reader can't tell at a glance whose name is meant. It also invites a later edit to pick the wrong one. Renaming it to `nameLabel` says exactly what the object is: the label holding the player's name.

Only the parameter and its single use change; the body's logic stays as it is. The handler is probably wired by reference, so callers should be unaffected. I'll check that nothing binds it by parameter name. A test should confirm that clicking a podium still sets TargetName from the label, toggles the two dialogs, and sends the detail request.